Two places in the main menu's new-character setup clear all 30 inventory slots to 9999. Each uses a counter named `a`, declared on its own line before the loop, which is hard to read. The loop should use a descriptive name that is scoped to the loop. The keys written, the value 9999 and the slot range must stay the same.

Both setup blocks in mainmenu declare `int a=0;` and then loop `for (a=0; a<30; a++)`, writing 9999 to the PlayerPrefs key made from `_PlayerName`, " InvSlot" and the index. The counter is never used after either loop. In the second block the loop right after it already declares `int x` inline, so the style is inconsistent. A bare `a` declared in the enclosing scope also makes a name clash more likely if that method grows.

I'll move the declaration into the for header and call it `slot`, because that is what it indexes. I'll keep the bounds `<30` and the string building exactly as they are, so the keys stay "InvSlot0" through "InvSlot29". I'm not pulling this into a shared helper. The two methods are already long and near-duplicates, and restructuring them goes beyond a readability fix. I still need to check that nothing later in either method refers to `a`, because removing the outer declaration would break that use. A test only needs to confirm that after setup all 30 InvSlot keys hold 9999, except the starting-item slots that are overwritten afterward.